In the abilities loadout, companion mode breaks once a companion is taken off its slot. If I drag an equipped companion off its slot and drop it outside the tray, the slot empties. When I then drag the same companion back onto that freed slot, it does not end up as the character's selected companion. Unequipping and re-equipping a companion should work just like it does for ability cards, and the character's selected companions should always match what the tray shows.

When a card is released, the tray controllers rebuild the character's selection. They walk `_traySlots`, skip some entries, and call `_traySlots[cardContainer].Controller.GetCardData()` on each remaining slot. A slot that has just been emptied probably keeps its entry but has a null `Controller`. If so, the rebuild throws partway through, and `SelectedCompanions` ends up out of step with the tray. The same pattern exists in both tray controllers, so I'll use `Controller?.GetCardData()` in each. The code right after already checks `card != null`, so an empty slot simply adds nothing. I prefer this over removing the slot's dictionary entry, because the slot frame has to stay a valid drop target.

There is a second problem in the client model. The method that copies one character onto another copies `Selected`, `Gems`, skins and other fields, but not `SelectedCompanions`. A refreshed character can therefore lose its companions. I'll copy that field too. Other places that build or merge characters probably need a look as well.

The test should cover the whole round trip. It grants `comp_toto`, fetches the roster, selects "lion", opens the abilities window and switches to companion mode. It then reads `_traySlots` by reflection and checks that the only slot holds `comp_toto`. Next it releases that card far off-screen and asserts that `SelectedCompanions` is empty. Finally it finds the active draggable card for `comp_toto`, drops it on the freed frame's position, and asserts that the selection is exactly `["comp_toto"]`, with no duplicates and no leftovers.